In the process editor, pressing and releasing an entry in the block palette, such as 定时执行, without dragging it can still add a block to the canvas once an earlier drag has happened. A press with no drag should add nothing.

On press, `NodesOnDrag.OnPointerDown` resets `is_eventBo` to -1 but leaves `isBo` untouched. `isBo` is probably set during a drag and read on release to decide whether a block is committed. If so, a flag left over from the previous drag makes the next plain click act like a finished drag, and a component appears in `M.componentList` that nobody asked for. I still need to check the drag and pointer-up handlers to confirm that is how the flag is used.

The fix is to clear `isBo` at the start of every press, next to the existing `is_eventBo` reset. I prefer that to clearing it at the end of a drag, because each gesture then starts from a known state however the last one ended.

The test goes into the existing scenario, right after a timer block has been dragged in and checked. It counts `M.componentList`, then does a Down and Up on the 定时执行 entry under TopFrame/Mask/Grid with no drag in between. It asserts the count has not changed.